In the manage_Message page's radio button list handler, a local variable named `msg` holds the sender's control ID plus a trailing underscore, not a message. The name misleads anyone reading the matching loop. It should be renamed to say what it holds, with no change in behavior.

The handler casts the sender to a RadioButtonList and stores its ID with "_" appended in a local called `msg`. It then loops i from 0 to below fieldNum (15) and checks whether that string contains i followed by "_". On each hit it looks up "PopupControlExtender" + i from the parent of PopupControlExtender0. The comment above the test explains the double match: an ID like "RadioButtonList11_" contains both "1_" and "11_". The last match wins, and that is the highest index. The name `msg` suggests user-facing text, which makes this suffix matching harder to follow. I'll rename the variable to `listId`, which says it is the list's ID with a separator.

I'm deliberately not touching the matching logic, the fieldNum bound or the FindControl lookup. This is a rename only. The variable is local to this method, so nothing else in the file has to change. Behavior stays the same. A quick check that each RadioButtonList still opens its matching extender, including two-digit IDs such as 11–14, is enough.